A thrown rock that misses every enemy never settles on the ground: it can pass through the floor or keep being pushed along. It should land where its flight meets the ground and then stay put, as a stone that misses would.

Each step, the arrow system casts a ray from `position` along `forward`, `stepLength + .01f` long, against `hitLayerTag.arrowLayer`. That ray only looks ahead along the facing. With a parabolic trajectory, the distance the arrow actually moved between checks probably does not line up with that forward ray, so a stone dropping onto the floor can step past it without a hit. My fix is to keep a `castPrevPosition` on the arrow. Each step I first cast along the segment actually flown, from `position - flown` for `flown.magnitude`, and keep the old forward cast as a fallback. A longer forward ray could still miss on a curved path, so I cast along the segment flown instead. On the first step `flown` is probably zero, so that cast finds nothing and the forward ray decides. `castPrevPosition` needs seeding in `Arrow.Init`, which still needs a look.

Other changes go with this. A rock should cast against a stone mask that includes the ground on layer 0. Its rigidbody should be kinematic so physics does not push it on after landing. In the test scene, the door and shot props move to their own layer so the stone's casts pass through them and through the stone itself. The test should throw a rock that misses and let it fall, then check over further frames that it does not move and rests near y = 0.